The ETX end-of-message marker, character code 3, is declared separately in several places: as private constants, as a static field, as an inline "\u0003" literal and as a (char)3 cast. Each copy could drift from the others. Every sender and reader should use one shared definition from its socket client.

DlgProxy declares its own private const char ETX = (char)3. It uses it to loop until socketClient.RxMessage contains the terminator, throwing a timeout unless Trans.noTimeout(command) applies. SocketClient already holds the same value as a private static char. Another caller searches for the literal "\u0003", and the updater appends (char)3 when it sends Stop. These copies agree today, but nothing ties them together. I want SocketClient to own the marker.

I make SocketClient.ETX an internal const and delete the local constant in DlgProxy. The wait loop keeps its behaviour and only changes the symbol it refers to. The "\u0003" caller switches to SocketClient.ETX.ToString(). In the installer project, SynchronousSocketClient.ETX becomes internal, and StopEi appends it. The value stays (char)3 everywhere, so the bytes on the wire do not change. A test should check that a reply ending in char 3 ends the DlgProxy wait, and that StopEi still sends the Stop document followed by that character.